Monsters have no state for being hit. When a monster is told to enter BE_HIT, nothing happens and it stays in its current state. Instead, a hit monster should stop moving, then die if its HP is gone, or otherwise return to idle.

MonsterEntity registers its FSM states with m_fsmMgr.AddFsm: ready-hit, hit, end-hit, death, boss spawn, failed and others. BE_HIT is not among them, so SetState(eENTITY_FSM.BE_HIT) on a monster probably falls through and leaves it where it was. The existing entity test leans on exactly that, asserting that the mob is still IDLE. I want a real hit reaction. That means a MonsterFsm subclass, MobState_BeHit, registered next to the other hit states. On Enter it stops the mover. On its first Update it checks the HP value: if the value is 0 or below, it moves to DEATH; otherwise it moves to IDLE. Deciding in Update rather than Enter keeps the state change out of the entry call.

The test has to be updated. Because the decision now waits one frame, the test should advance a frame after setting BE_HIT before asserting IDLE. The mob has HP left there, so IDLE is the expected result. The zero-HP path to DEATH is left to the debug kill test. To keep checking that an unregistered state is ignored, the test should switch to STUN, which a monster still does not have.